Entity setters in Lanlero.Entities drop a first assignment whenever it equals the field's starting value. On a new PortalChyby record, setting ChybaId to -1, UsrId to 0, ChybaOznamitReseni or ChybaVyreseno to false, or ChybaCas to DateTime.MinValue leaves the column flagged null and unchanged. For a required column this means a legitimate value such as 0 or false is never recorded. The first assignment to a fresh record should always count, whatever the value, and it should mark the column changed and non-null. After that, re-assigning the current value should still record nothing.

Today each PortalChyby setter, for ChybaId, UsrId, ChybaOznamitReseni, ChybaVyreseno and ChybaCas, records a change only when the incoming value differs from the backing field. The class has no Set flag, and the setters do not consult the null flag, so they do not tell "never assigned" from "assigned the default." Assigning -1, 0, false or DateTime.MinValue on a new record therefore leaves the changed flag false and the null flag true. A required column like ChybaOznamitReseni then looks null, even though the caller set it.

The null flag already tracks "never assigned": it starts true and is cleared on the first accepted write. So I can extend each condition to "value differs OR the null flag is still set." The first write always goes through, and later writes of the same value are still ignored. This avoids adding a separate Set field to every entity. Forcing the backing fields to sentinel defaults would not work either, because -1 and 0 are themselves real values here.

The same pattern appears in many entity classes. I need to apply it to every setter that shares it, for example UsrZalozkaId, PostaId, RadaId, ObjId, PositionId and IsActive, and update the comments that describe the old skipping behaviour. I should leave alone HashId's null-to-null case, which is a reference comparison and stays as it is. Doc comments on PortalChyby and elsewhere need rewording so they don't promise the old behaviour.

Tests should check three things on a new record. First, assigning the default (0, -1, false, MinValue) sets changed to true and null to false. Second, assigning the same value again afterwards leaves the changed flag unaffected. Third, assigning a differing value still marks the column changed, as it did before.